In the work order editor, the estimate flag and the customer-approval flag are not loaded when an existing order is opened, so the checkboxes come up unticked whatever was saved. Setting an order to Completed also leaves its completion date empty. Opening an order should show both flags as saved, and marking it Completed should record when that happened, so reports and history stay correct.

The form has two load paths. One fills the fields from a `detail` object and scales its tax and discount rates by 100. The other fills them from a `workOrder` and uses its rates as they are. Both set notes and mileage, but neither sets `IsEstimateCheck` or `CustomerApprovedCheck`, so the boxes keep their default state. I am adding matching assignments right after the mileage fields in both paths. It is probably worth checking that the save path writes these checkboxes back, so a round trip keeps the values.

On save, the status comes straight from `StatusCombo` and `CompletedDate` is never set. Rather than add a separate date control, I will stamp `CompletedDate` with `DateTime.Now` when the status is Completed and the date is still null. The null check matters: saving an already-completed order again must not move its date forward. I am leaving the date alone when an order moves away from Completed. A test should cover four cases: first completion sets the date, a second save keeps it unchanged, a non-completed status leaves it null, and both checkboxes show the stored flags after loading through either path.